The long-running job tracker is not thread-safe. Jobs are created, polled, updated and completed from different requests and worker threads at once, and all of them touch the same in-memory job table with no coordination. Under load this can corrupt the table, make status lookups throw unexpectedly, or lose progress and completion updates, especially while old finished jobs are being cleaned up. Concurrent callers should be able to create jobs, report progress, mark success or failure and query status without interfering with each other. Error behaviour and logging on failure should stay as they are.

Every public method on this job service works directly on `_currentOperations`, which is keyed by strings such as "subs-42-job-<guid>". `CreateNewJob` runs `CleanupOldOperations` and then calls `Add`. `GetJobStatus` checks `ContainsKey` and then reads through the indexer. `UpdateProgress`, `JobSucceeded` and `JobFailed` do the same check and then write several fields on the stored `LongRunningJobStatus`, calling `UpdateData` and `SetOperationCompleted` along the way. None of this is synchronized. The service is probably shared across requests, since jobs are created in one call and polled in later ones, so these methods can run at the same time on different threads.

If `_currentOperations` is a plain `Dictionary`, which is likely, concurrent `Add` and removal can corrupt its internal buckets. A cleanup pass that enumerates the table while another thread adds a job can also throw. Separately, each method does a check-then-act: a job can pass `ContainsKey` and be removed by a concurrent cleanup before the indexer runs, so the caller gets a `KeyNotFoundException` instead of the intended "Job Id not found" error. Completion also writes several fields in sequence (`ProgressPercentage`, `Result`, the messages, the completion stamp) that other writers can interleave with.

I could switch to a `ConcurrentDictionary`, but that only makes single operations atomic. The problem is the sequences: cleanup followed by add, contains followed by index, and several field writes that should land together. So I'll take one lock around the whole body of each method. Locking on `_currentOperations` itself is the simplest choice because it is the single shared resource and already reachable from every method. I still need to check that the field is never reassigned, since reassigning it would break the lock, and whether any other code locks on it. `CleanupOldOperations`, `SetOperationCompleted` and `UpdateData` are now always called while the lock is held. `Monitor` is re-entrant, so it does not matter if any of them lock the same object again, but I'll look at what they do to make sure none of them blocks or calls out to something slow.

In `JobFailed`, I'll keep `EventLogLogger.LogError(message)` after the lock is released. Writing to the event log is I/O, and there is no reason to hold up every other job while it runs. The exception behaviour stays the same. `GetJobStatus` still throws `ArgumentException` and the other methods still throw `ApplicationException`, with the same message text. Throwing inside a `lock` releases the monitor, so a missing job cannot leave the table stuck. Progress clamping (`percent < 100`) and the "OK"/"OKMessage"/"Failed" results stay exactly as written.

`GetJobStatus` returns the stored object itself, so the caller reads its fields after the lock has been released. The lock covers lookup and mutation inside the service, not what callers do afterwards with that reference. Nothing else in the file needs to change, and it looks like no callers need to change either, because the public signatures stay the same.

Tests should start many threads that call `CreateNewJob` at once and then check that every returned key is distinct and resolves through `GetJobStatus`. They should run progress updates and success/failure calls on some jobs while others are being created, which triggers cleanup, and assert that nothing throws except the documented not-found errors. Single-threaded tests should confirm that the not-found exception types and messages are unchanged, that clamping is unchanged, and that `JobFailed` still logs the message.